Opening the Gallaher door or event-type selector dialog can crash when a door or type is already set but the access control context has no doors or event-type lookup loaded yet. The dialog should still open, with nothing preselected, instead of throwing a null reference exception.

When Door is non-empty, the dialog currently calls AccessControlContext.Doors.GetValueOrDefault(Door) directly. The same happens for Type with AccessControlContext.EventTypes. If either lookup is null, probably because the definition has not been loaded, this dereference throws. The lines right after it already guard the definition path with null-conditionals, AccessControlDefinition?.Doors?.ToList() with a fallback to an empty list, so the lookups are the one unguarded step. I'll add a null-conditional on Doors and EventTypes so initialItem comes out null when the map is missing. That matches the "nothing preselected" behaviour the comment already describes for an empty Door.

I'm not adding an explicit null check with an early return or an exception. That would be heavier and would stop the dialog from opening, when an empty selection is what we want. Whether AccessControlContext itself can be null still needs a look, but I'm leaving it alone here. A test should set Door or Type to a non-empty value with a null lookup, then assert that the dialog's view model builds with Current null and no exception. For Door, it should also check that the list still gets its "None" entry.